When a PayLink request's terminal lookup returns nothing, or the primary merchant's record cannot be found, the request is not rejected. It carries on as if the terminal and merchant were active. A missing terminal or merchant should be refused with the same "terminals not active" error as an inactive one.

Right now the terminal check fires only when `terminal != null && terminal.Status != (int)Status.Active`. A null terminal skips the rejection and falls through to the rest of the flow. The same gap exists for the merchant returned by `MerchantDBHelper.GetMerchant(primaryMerchant.MerchantRefId, false)`: `merchant != null && !merchant.IsTerminalsActive` lets a null merchant through. The guards probably meant "only proceed when present and active". As written they mean "only reject when present and inactive". I'm flipping both to `== null ||` so that absence and inactivity share the existing `ErrorMessagesEnum.TerminalsNotActve` path. I'm not adding a separate not-found message, because callers already handle that error.

The merchant check stays inside the `primaryMerchant != null && merchantTerminalMappings.Count > 0` block, so that outer condition still controls when it applies. Tests should cover four cases: a null terminal, an inactive terminal, a null merchant inside that block, and an active path that still succeeds.